In the race results, positions come only from ascending time, so a car that hasn't finished can rank above cars that have, because its time is unset or still running. Finished cars should always come first by time, with unfinished cars after them.

At present the comparator sorting raceResultList compares only RaceResult.time. An entry that has not finished either still holds its default time, which can sort ahead of real finishing times, or, in a championship, holds a running time once the player has finished. Either way, a car that hasn't crossed the line can appear above one that has. I could try to fix this by giving unfinished entries a sentinel large time. That would mix display data with ordering, though, and it would throw away the running time the championship keeps. Using the endedRace flag as the primary key is cleaner. When the two flags differ, I compare them in reverse so that true sorts before false. When they match, I fall back to ascending time.

This also orders unfinished cars among themselves by their running times, which seems acceptable. Other files probably need to set endedRace reliably and fill in running times for championships, and that still needs a look. A test should pin down three things: a finished car always outranks an unfinished one whatever their times, finished cars are ordered by ascending time, and the same holds for unfinished cars among themselves.